The spatial truss (type 1) builds its bottom chord wrongly. The bottom nodes, one hung under each top cell, are grouped into rows of the wrong length. As a result, bottom chord members run across row boundaries and do not follow the top grid. This happens both when the truss is built from four curves and when it is built from two curves.

Each bottom chord row should match exactly one row of top cells, and both entry points should give the same bottom members for the same grid. The intersection step also leaves temporary geometry undisposed, and that should be fixed too.

The top grid is built by asking CreateCurvePoints for divisionA - 1 segments per side. As I read it, that gives divisionA nodes per row and divisionA - 1 cells. The existing comment there says each side gets 9 interior points requested for the default of 10, which does not fit that count, so it misleads whoever reads it next. Diagonals then produces one bottom node per cell, in FourPoints order, row by row. OrganizeBottomChordNodes cuts that flat list every divisionA nodes, one more than the cells in a row. So from the second row on, the chunks drift, and CreateChord links nodes from neighbouring rows.

The fix is to pass divisionA - 1, the cell count, as the chunk size. I do this both in the four-curve path and in the later path that builds addLast from nodesMatrix. I could instead change the segment count given to CreateCurvePoints. That would reshape the top grid, though, and the existing top-node expectations rely on divisionA nodes per row, so I leave the grid as it is and only fix the regrouping. I also rewrite both comments so they state the real counts.

In the diagonal intersection helper, the two temporary lines from Line.ByStartPointEndPoint are never disposed. I dispose them right after Intersect, because only the intersection result is used after that point. An edge case to look at is divisionA of 1, where the chunk size becomes zero; that probably needs a guard or a check of how OrganizeBottomChordNodes handles it. The test should fix the grid size (divisionA 11, divisionB 9). It should then assert that the two-curve node gives the same top nodes and the same per-row bottom member counts as the points-based node.